The Hub's automatic download helper no longer builds against the current DanfeDacteHelper and AutoDownSqLiteHelper. Its calls pass named arguments that those methods do not declare, so the project fails to compile. That blocks the Hub and also the new tests that drive it. The automatic download should build and behave as before. Every tracked file row should record its progress and error comments, and a key seen again in a listing should leave its existing row untouched. When automatic DANFE generation is turned on, a PDF should be produced for each saved XML in its Hub folder.

The helper calls two methods in several places. The first is GenerateDanfeDacteSingleFile, which runs after a file is saved, in three download branches. Each of those calls is guarded by HubDataConfig.AutomaticDanfe, a non-empty pathFile and, in two of the branches, canGenerateDanfe. The second is AutoDownSqLiteHelper.InsertUpdateAutoDownFile, which does three jobs. It marks the row "Trying Saving..." before the loop. It records the S3 and non-S3 error messages before the 10 s and 5 s retries. It also inserts a fresh row for each listed awsS3Key, and the result of that insert is read into isSavedSuccess. Every one of these calls uses named boolean or string arguments: isAutomatic and uniqueFolderId for the first method, isUpdateExisting and isInsertIfNotExist for the second.

The cause is a mismatch of names. The declarations probably now take isHubAutomatic and hubSavedPath, and update and checkIfSuccess, so the old names no longer bind. Named arguments fail at compile time rather than silently, which is why the whole project breaks instead of misbehaving.

I could rename the parameters back in the declarations instead. Other callers, such as the download centre or the manual DANFE path, probably already use the new names, so reverting would only move the breakage elsewhere. I could also drop the names and pass the values by position. But a string of bare true and false arguments hides the meaning the comments here rely on, and I would still have to confirm the parameter order. Keeping the named form and switching to the current names is the smallest fix and keeps each call readable.

The mapping for the second method is not a pure rename, so I need to check what the flags mean. The update calls keep the first flag true and the second false. The listing call keeps the first false and the second true. That listing call is the one whose return value decides whether to log a failure, which fits a flag named checkIfSuccess. Its comment says that inserting without updating leaves existing rows alone. I still need to confirm that update set to false actually skips existing keys, and is not some other mode that happens to reset them.

The first method raises a similar question. uniqueFolderId is passed as hubSavedPath, and a folder identifier is not obviously a path. I need to read how the method uses hubSavedPath. If it expects a full path, passing only the id would send the PDF to the wrong place. If it really combines the id itself, the call is fine as it is. The error handling, the retry intervals and the comment texts stay exactly as they are.

A test should cover several points. With a certificate registered with the Hub and HubDataConfig.AppType set to "HubNfe", a listed NFe key should end up saved in the organised folder. Its row should move past "Trying Saving...", and listing the same key again should not reset that row. With AutomaticDanfe on, a PDF should appear alongside the saved XML under the Hub folder. A failing fetch should leave the error comment on the row while the loop retries.